The ZontalkConfig screen mixes up two legacy mode names. A profile saved as UploadReceipt should open the components fields (TMS enquiry), and FullUnattended should show the upload folder. Today it is the other way round. So a TMS-enquiry profile made in the screen, or read from an old configuration, shows the wrong fields and does the wrong kind of transfer. The legacy names need to resolve to the modes those screens actually use.

The Modes enum carries legacy aliases marked XmlIgnore. ZontalkConfig.3/.4 mapped each one to the mode whose screen behaviour matches. Right now UploadReceipt equals ZontalkServiceClientUploadFiles and FullUnattended equals ZontalkServiceClientTMSEnquiry. The comment above them says the same thing: UploadReceipt shows the upload folder, FullUnattended the components. That pairing is backwards. The screen for UploadReceipt shows the component folder and file, and the one for FullUnattended shows the upload folder. I'll swap the two values and reword the comment to match. The other aliases stay as they are. The legacy names are only aliases, so nothing new gets written under them. The fix is in how those names map, not in the screen logic.

A test should create a TMS-enquiry profile through ZontalkConfig. On the third tab it should check that txtFolder is hidden and that txtComponentFolder and txtComponentFile are visible. It should save against a local ZontalkServer, then run the profile with RunZontalkProfile twice, deleting a fetched file in between, and confirm each run returns 0 so that only changed components come down. Closing the message boxes should become a shared helper so the existing apply test and this new one both use it.